Calls into the game's manager singletons are hard to read. Every call to the wagon manager, the string database, the entity manager and the others spells out the full generic base type, for example SingletonMonoBehaviour<WagonMgr>.Instance. That makes lines long and buries the actual work, most visibly in the robber event panel and the other event panels. The calls should read as the manager's own name followed by .Instance. Gameplay must not change at all: robber HP, drop chances, rewards, localized texts and resuming the wagon should all behave exactly as they do now.

Right now the robber panel controller reaches every manager through the generic base class. In Start it resumes the wagon through SingletonMonoBehaviour<WagonMgr>.Instance and sets three localized labels through SingletonMonoBehaviour<DBMgr>.Instance.getStr. In setPnl it reads traderLv, chanceRate and dropRate, fetches the robber sprite and the main wagon's defense. tapBtnPressed spawns a damage popup through SingletonMonoBehaviour<EntityMgr>.Instance. wagonWin adds items and stones, and both wagonWin and wagonLose show the result panel and resume the wagon, all in the same long form. The logic is fine. The problem is that almost every line carries a generic wrapper that says nothing the reader needs.

This works without the wrapper because WagonMgr is declared as WagonMgr : SingletonMonoBehaviour<WagonMgr>. The static Instance lives on the closed generic base, and C# lets a derived type name reach an inherited static member. So WagonMgr.Instance binds to exactly the same static field as SingletonMonoBehaviour<WagonMgr>.Instance and returns the same object. Nothing is looked up differently at runtime. It is purely a change in how the source spells the access. I expect DBMgr, EntityMgr, GameMgr, AdMgr and TownMgr follow the same self-referencing pattern, but I still need to confirm each declaration.

The alternatives the code hints at are worse. I could cache each manager in a private field in Start. But some panels use the managers in Start and others only later, and a cached field adds state that can go stale if a manager is recreated. I could also add a separate static accessor on each manager. That duplicates what the base class already provides and creates a second way to reach the same object. Using the derived type name needs no new members at all, so I'll do that and apply it everywhere the long form appears. That means this panel, the repair panel, the interstitial panel, WagonMgr's own calls into GameMgr, AdMgr and TownMgr, and the other files that use the pattern, so the codebase reads the same throughout.

The main thing to check is each manager's inheritance. If some manager derives from SingletonMonoBehaviour of a different type, or declares its own static Instance that hides the inherited one, the short form would either fail to compile or resolve to something else. For each class I reference this way, I'll confirm its declaration derives from SingletonMonoBehaviour of itself and adds no member of the same name. Timing does not change. Whatever the base class does when Instance is read before the manager's Awake, it still does, because the same getter runs.

I must not touch anything else on these lines. The robberHP formula with traderLv.Value * 5 and the robCoef scaling stay as they are. So do the chanceRate comparison that forces stoneDropRate to 1.0f, the Random.Range calls over unlockedItemID + 1 and itemQty, and the ordering of showResultPnl, closePnl and resumeWagon. Only the receiver expression changes. Keeping the edit mechanical, a straight swap of the qualifier, makes it easy to review for accidental logic edits.

For verification, a clean compile of the whole project is the first gate, because a mismatched inheritance would show up there. After that I want a playthrough that pins behavior down. I'll trigger a robber event and check three things: the give-up, robber and tap labels are localized, the HP bar starts at the expected value for the trader level, and each tap shows the popup and lowers HP by the wagon's defense. Winning should grant items and possibly a stone, and both winning and losing should show the result panel and resume the wagon. I'll do the same for the repair event and the interstitial panel, since they get the same treatment.